When a document link points to a room or a room instance, the code editor can't read or set its drag-and-drop flag. Instead, asking for it throws NotSupportedException. Rooms and room instances should report and toggle their DnD state the same way events and scripts already do.

The local function IsDnd switches on documentLink.Resource. It handles the event case, not shown in full here, and GMScript, where it reads or writes isDnD. Every other resource type falls to the default branch, which throws NotSupportedException. So a link to a GMRoom or a GMRInstance can't be queried for its DnD flag, even though both types have one, spelled isDnd (lowercase d), not isDnD as on scripts. That spelling difference is the reason I can't just widen the script case. Each type needs its own pattern-matched case.

I'll add a GMRoom case and a GMRInstance case that follow the existing shape. They return the flag when value is null, otherwise assign it and break, so the setter path still returns false. I'll also update the comment above the function. A test should check that both types read and write correctly, and that an unrelated resource type still throws.